In the SiteGroups repository, the write methods (update, create, bulk create, bulk delete) each open a database transaction and never dispose of it. If SaveChanges throws, Commit is skipped and the transaction stays open on the shared context. Later operations on that context then run inside a stale transaction or fail. Every path should release its transaction, and a failed save should roll back cleanly.

Each of Update, Create, BulkCreate and BulkDelete calls db.Database.BeginTransaction(), stores the result in a local, calls SaveChanges and then Commit. Nothing disposes the transaction. On the success path Commit runs, but the transaction object is still never released. On the failure path the exception skips Commit and leaves an open transaction attached to the context. Create even carries a comment saying exactly this. Since db is a field reused across calls, the leak carries over into whatever the repository does next.

The smallest fix is a using declaration on each transaction local. Disposal at method exit rolls back anything that was not committed and releases the transaction either way, so there is no need to write try/catch/Rollback by hand in four places. The using declaration scopes to the end of the method, which already matches where the transaction is meant to end. Update keeps its key-copy and SetValues logic unchanged. The comment in Create has to be rewritten so it describes the new behaviour. A test should make SaveChanges fail, for example with a constraint violation. It should then check that the context has no current transaction and that a following Create succeeds and persists.